When the banner owner moves a villager directly, the far-move validation is skipped, unlike moves that arrive from other clients. Also, when a far body is removed during a move, its inventory pack and skills are lost instead of carried onto the villager's record. Both need fixing so moves behave consistently and villagers keep their gear and skills.

In the request entry point, when the local client owns the village banner, it calls Apply straight away with whatever arg it was given. A plain Move arg, one without a "|" separator, has not yet been through MoveCheck. That means the owner path skips the validation and enrichment that other paths probably perform before the arg gets its "|"-joined form. I'll run MoveCheck for Move requests whose arg lacks "|" and return early if it gives back null. An arg that already has "|" has been checked, so running it again would be wasted work.

Inside Apply's move handling, RemoveFarBodies already returns the body's pack, a ready flag and skills through out parameters, but they go unused. When far > 0, I'll copy pack into who.Pack if ready is set or who.Pack is empty, so a not-ready pack never overwrites a good one. I'll copy skills only when it is non-empty. Tests should check that an owner Move is rejected when MoveCheck returns null, and that pack and skills survive a far removal.